Outpatient registration upload goes ahead even when fetching the patient's registration details fails. This can send incomplete or wrong data to the insurance side. When that lookup fails, the registration flow should stop at once and report failure, and nothing should be uploaded.

In both places where an outpatient registration is refreshed, after copying r1.SSN into r, the code calls GetRegInfoOutpatient(r) and ignores its return value. It then calls UploadRegInfoOutpatient(r) anyway. The first place is the intReturn == 0 branch. The second is the branch guarded by !isReadCardWiter and balanceCount being -1 or greater than 0. If the fetch fails, r is probably left partly filled or stale, and the upload still runs with it. The enclosing method already returns -1 to signal failure, so the simplest consistent fix is to check for -1 from GetRegInfoOutpatient and return -1 right away, before any upload.

I still need to confirm that GetRegInfoOutpatient really returns -1 on failure, and whether it sets an error message that callers can show. I also need to check that an early return here skips no cleanup that later code would have done. A test should make the fetch fail in each branch and check that the method returns -1 and that UploadRegInfoOutpatient is never called.